The Windows GUI (rcryptw) only builds against modern .NET. It should also build and run on .NET Framework and under Mono, which many users still rely on. Forms handling a second launch's request and the startup DPI setup both have to work there too.

In the main class, startup calls Application.SetHighDpiMode(HighDpiMode.PerMonitorV2) unconditionally. That API exists only on modern .NET, so building for .NET Framework or Mono fails right there. I wrap the call in #If NET Then so the Framework and Mono builds just skip it. On those runtimes DPI awareness probably has to come from configuration or the manifest. Forms that need scaling can compute it themselves, as the ScaleX and ScaleY helpers in the new base form do. I'm not rewriting the startup path around runtime detection, since the symbol check is simpler and is decided at compile time.

WM_COPYDATA and COPYDATASTRUCT are private to メインクラス now. The new CustomForm's WndProc has to unmarshal the second launch's payload itself, so I raise both to Friend. Publishing them more widely isn't needed, and copying them into the form would only duplicate the layout. A test should send WM_COPYDATA to an open form and check that フォームを開く要求を受信した fires with the target string. It also needs to confirm the Framework build still compiles without SetHighDpiMode.